The PayMe delivery-order processor is hard to read in a few places, and the other payment processors have the same kinds of problems. One local variable has a meaningless numeric suffix. The receipt enums are written out with their full namespace at every use. The Polly retry lambdas use parameter names that misdescribe what they receive: a boolean "paid" result is called "item", and the retry outcome is called "restResponse". I want these names and references cleaned up so the code says what it does. Runtime behaviour must stay exactly the same, so this is a readability-only pass.

In OnPaymentDeleted, the order is re-read through PluginContext.Operations.GetOrderById into a variable called order1. It sits right next to the order parameter, so the reader has to work out why there are two. The re-read is deliberate: it picks up the current external data before the receipt is cancelled. So I keep the call and rename the variable to currentOrder, which makes that purpose plain. The delivery flow builds and checks a receipt using Clients.PayMe.Enums.ReceiptType.Sell and Clients.PayMe.Enums.ReceiptState.Ok. The non-delivery PayMe processor is being moved to a using for Clients.PayMe.Enums, so I add the same using here and shorten both references. That also keeps the two PayMe processors consistent.

The retry helper wraps paymentItem.CheckPayMePay in a Polly HandleResult<bool> policy. The predicate's argument is the "has it been paid" flag, so I rename it from item to paid, which makes the !paid condition read naturally. The onRetry callback's first argument is a delegate result, not a REST response, so outcome is the right name for it. The Click processor has the identical pattern, and I apply the same names there so both PayWait-style helpers stay aligned. I also considered pulling the retry policy into a shared helper. I decided against it for now, because the timeout and repeat counts are computed differently in each processor, and that would turn a rename into a behaviour change.

Nothing semantic should move. The sleep interval, the repeat calculation, the SMS-invoice check and the CancelReceipt call all stay as they are. The adjacent cleanups elsewhere, such as the OnOrderChanged rename in the base processor and the is not null pattern, belong to the same pass. Because this is a pure refactor, the useful check is that the project still compiles with the new using and that no name now conflicts with one already in scope. An existing test of the delivery payment path, if there is one, should still pass unchanged, and it needs a look.